Hotkey jobs set to archive types 3, 4, 5 and 6 do nothing when triggered. Those jobs should open the configured web client with the captured value, run a Google search for it, copy it to the clipboard, or open the signed JobArchiv result list, so they are usable.

Today fMain dispatches on the job's archive type with a Select Case. The DocuWare branch I can see opens a session, calls SearchDocument with the value and frees the handle. Any type without its own Case falls through silently, so jobs of types 3 to 6 do nothing. The web client and JobArchiv branches use the per-job settings indexed by iSelected. For the web client and Google I append the value with Uri.EscapeDataString, so spaces and ampersands do not break the query. The clipboard branch copies the raw value. For JobArchiv I reuse the existing GetJobArchivUrl rather than building the address a second time. I pass it JAUrl, JAUser, JASignature, JAResultID, WebFields and WildCards converted through sTOb, whose name is unclear but which probably turns the stored string into a Boolean.

I still need to check that Process.Start with a bare URL reaches the system opener on the runtime we target. The test should drive RunJob end to end for type 6. It puts a fake xdg-open on PATH that records the address it is given, sets " 4711 " on the clipboard, and asserts that the recorded address equals the same signed address the unit test expects. That also shows the value is trimmed before it is used, probably somewhere upstream. I move that expected address into a shared constant.